Missing prefab and missing environment results currently pass their explanation through a parameter name that applies only to failures. Every outcome should carry its explanation the same way, so that the reason behind any dependency probe result reads consistently.

In ProbePrefabs and ProbeEnvironments, an Ok result gets its text positionally, for example "\"{d.Key}\" exists". The Missing result instead passes its message through a named argument, missingDetail. That split suggests EntryResult keeps a separate slot for failure explanations. I want a single detail parameter on EntryResult that serves every outcome. I am renaming rather than keeping missingDetail as an alias, because the alias would leave two names for the same thing. The message texts stay exactly as they are: the prefab one names d.Key and says it is not registered with the scene, and the environment one includes names.Count.

The constructor rename lives in another file, and I still need to check every EntryResult caller. Other probes and any readers of a missing-specific property probably need updating as well. A test should pin two things: a Missing result carries the exact "No prefab named …" or "No environment named …" text in the shared detail, and Ok results keep their "exists" detail.